Dates the program writes into its config file, such as a one-time reminder's date, must read back as the same date when the program starts again. A saved configuration should come back whole, or schedules silently move or break.

FormatStamp and ParseStamp both take their format string from StringTable.hgp(). That value is unclear, and nothing in this file guarantees that the text it formats is text TryParseExact accepts back. A mismatch does not show up as an error. TryParseExact just fails, and ParseStamp returns whatever the out parameter holds, probably the default date. I want one fixed, culture-independent format that both methods share. The standard "d" pattern with CultureInfo.InvariantCulture is a plain date format that formats and parses symmetrically, and no string-table lookup can change it.

"d" is date-only, so any time of day passed to FormatStamp is dropped. That is fine for stamps like OneTimeDate, which hold a date, but I still need to look at every caller to confirm none relies on a time part. Config files written earlier with the old format may no longer parse and would fall back to the default date. The test should save a one-time trigger dated DateTime.Today.AddDays(3), restart, and assert that the same date comes back.